In the offline boot harness, an administrator who forces a jetpack death with the cheat line in a match against bots should see the pawn's ragdoll explode with its jetpack, and nothing should throw. Today the blank pawn model built for PawnView's renderer is a generic renderer with no mesh, while the ragdoll and the batching code expect a skinned mesh renderer. A jetpack death therefore cannot play out cleanly. The boot-built pawn should hold the kind of model the game reads, so that this death path runs without logged exceptions.

Right now, when a field is blank, the harness fills it by calling Make with the field's declared type. For PawnView.renderer that declared type is the base renderer type, so the pawn gets a plain renderer with a blank material and nothing more. The pawn's ragdoll and its batching read that renderer as a SkinnedMeshRenderer. This is probably why a forced jetpack death, which blows the ragdoll apart, fails.

One option is to special-case the pawn inside Make. I'd rather keep the override as data, in the same style as OwnObjects and Hidden. I'll add a "Type.field" map to the concrete component type. The blank-field branch will look that map up first and fall back to field.FieldType otherwise. Every other argument to Make stays as it is.

A SkinnedMeshRenderer with no sharedMesh is still likely to break whatever reads its mesh. So where the blank art is set up, a skinned renderer also gets an empty Mesh, named after the object. The existing material step already covers it, because it is a Renderer. Jetpack deaths also spawn their own projectile, so the prefab table elsewhere needs a "JetpackDeathProjectile" entry built from ProjectileFacade with JetpackDeath.

The test should run offline as an administrator and add four bots. It lets the fight run, sends /sv_force_jetpackdeath through the chat, and runs on for a while with logged exceptions disallowed. Passing then simply means no exception was logged. The setup steps the two tests share move into a helper that both tests call.